Factory defaults such as the stulp sash gap, the stulp deduction, stock bar length, handle heights, sash limits and weld allowances are written as bare numbers scattered across the core. They should come from one shared place so each value is defined once and cannot drift between files.

StulpDefaults computes the overlap as (FaceWidthMm − 12) / 2 with a literal 12, and it seeds every stulp/sash pair's StulpDeduction row with a literal 0. The same kind of duplication appears elsewhere. ProfileSystem hard-codes 3000 for the sliding sash limits, and FrozenCatalogBuilder repeats 3000 both as a fallback and when deciding whether to store null. If one copy changes, the others silently disagree. I'm routing these literals through a single DomainDefaults class. I considered using local constants in each file instead, but that would keep the duplication.

The values must stay the same: the gap is 12 mm, so a 64 mm stulp still gives 26 mm, and a stulp narrower than 12 mm still gives a negative overlap. The seeded deduction stays 0. Tests should pin those outputs, and also check that a null sliding limit in the frozen catalog reads back as 3000 and that a value of 3000 is written back as null.